When a team's handler is found, the dog is currently looked up only by its chip number. A dog entered with only a tattoo, LB or ZB number is therefore not found. The dog should be found by whichever identification number has been filled in, so that teams can be assembled for dogs without a chip.

Right now, once hfTeam is non-null, the code calls Hund.getHundByChipNr with tbHdChipNr.Text. It then immediately sets the owner id on the returned hundTeam. If the user left the chip field empty and typed only a tattoo, LB or ZB number, the lookup probably returns null or the wrong dog. The getBesitzerIdAttr call would then fail. I want to pick the first non-empty field in the order chip, tattoo, LB, ZB. If all earlier fields are empty, the ZB field is used even if it is empty too. The chosen value goes to a lookup that searches by identification number, getHundByIdentNr.

I prefer a lookup that takes one identifier over writing four separate lookups here. I still need to check that getHundByIdentNr exists and matches against every identifier column. If several fields are filled, chip wins. A null result is still not guarded before setValue, so that deserves a look. A test should cover a dog entered only by tattoo or ZB number and confirm it is resolved, and should check that chip number takes priority.